Opening the first attached file of a material entry row should show the preview. Today it depends on the packaged app's temporary folder, which probably fails when the app runs unpackaged or under tests. The preview should work in every run mode.

When a row has files, the click handler takes `vm.Files[0]` and calls `ShowMetrajPreviewAsync` with the fixed collection "malzeme_giris". The preview code downloads the bytes with `httpClient.GetByteArrayAsync` and writes them to a temp path named "LogPreview_" plus the file name. It builds that path from `Windows.Storage.ApplicationData.Current.TemporaryFolder.Path`. That call needs a package identity, so it probably throws in unpackaged or test runs. I will build the path from `System.IO.Path.GetTempPath()`, which works everywhere and keeps the same file naming. I also want the handler to call this page's `ShowImageDialog`. The Metraj-named helper is the wrong preview for material files, though I still need to confirm both signatures match.

A fixed name per file means a later preview overwrites an earlier temp file, and that stays as it is. With the app-data folder gone, the test fixture probably no longer needs to redirect LOCALAPPDATA. A test should check that the preview downloads and writes the file without a package identity.